Leaving or restarting a level from the pause/exit flow leaves the game in a bad state. After returning to the main menu, sound can stay paused, because the listener's pause survives the scene load. Choosing "No" on the exit prompt restarts the level, but audio may stay silent and the mission's fade timers are not restarted. After a failure, retrying or declining to exit can still be hit by delayed failure actions, such as the failed panel reappearing, time freezing or the engine going quiet. Each of these paths should start clean.

`MainMenuButtonPress` and `Yes_Button` already reset `Time.timeScale` to 1 before loading "Main", because timeScale is global. `AudioListener.pause` is global in the same way, and it is probably set when the game pauses elsewhere. Neither of those methods clears it, so the menu scene can come up silent. `No_Button` restarts the level and sets timeScale back to 1, but it also leaves the listener paused. That means `engineAudioSource.Play()` produces nothing audible. So I clear `AudioListener.pause` in all three places, next to the existing timeScale reset, and extend the comment to say why.

The second problem is delayed calls. On time-over the code schedules `Invoke("limit", 2f)` to freeze time later, and other failure handling probably schedules calls too. If the player retries or declines to exit within that window, the pending call still fires against the new attempt. It could hide the controls again, show the failed panel, stop the engine or zero timeScale. Guarding every delayed method with a state check would spread the fix across many methods. Calling `CancelInvoke()` at the start of `retryButtonPress` and `No_Button` drops everything pending on this component in one step. I must make sure that `retryButtonPress` schedules its own `retryTime` only after the cancel, never before it. `No_Button` should also zero `ShowTime` and `timeupShow`, as retry and next presumably already do, so the 5 s fade runs again for the new attempt.

Tests should check that `AudioListener.pause` is false after the main-menu and Yes paths. After retry, one frame later, the failed panel should not be shown. After pausing mid-flight, quitting and choosing No, waiting past the pending-call window should leave the plane's engine AudioSource still playing.